The controller tests cover lifecycle ordering and starting before initialize, but nothing checks controllers that produce a result. We want coverage showing that such a controller's result finishes only once, so that a later completion does not overwrite the first value. We also want a check that disposing a controller that never completed leaves its result cancelled, so callers waiting on it are not left hanging.

The current tests drive only a Recording controller built on core.controllers.infra.ControllerBase, checking call order and that start before initialize throws. ControllerWithResultBase1 from sydenor.common.controllers.infra has no tests. From how it is used, it probably exposes complete(value) and get_result(), and the result reports get_isCompleted, get_isCancelled and a get_result().value. To test it I need a small subclass whose onStart calls complete with a fixed answer when one is given and does nothing when it is null. That covers both paths with one type, and I avoid mocking the base class. I also override get_shouldLogLifecycle to false to keep the test quiet.

The test should pin down three things. After start the result is completed with "done". A second complete("again") leaves the value as "done", so the first completion wins. Disposing a started controller that never completed marks its result cancelled. I'll read get_result again after Dispose rather than caching it, in case that matters. No production code changes.